The tuple element names returned by the loader's enumeration members are inconsistent and leak names from unrelated formats, such as ZALSATRAFileParseResult and GMSCouldBeJsonFileParseResult. Callers see confusing, format-specific names on a generic API. Every one of these tuples should name its second element uniformly.

Right now GetAllObjects returns tuples whose second element is named ZALSATRAFileParseResult, and ParseResultsOfAllLoadedFiles names it GMSCouldBeJsonFileParseResult. ParseResultsOfAllSuccesses, which ParseResultsOfAllLoadedFiles delegates to, already uses LoadResult. The loader is generic over TLoadedFile, so format-specific names don't belong here, and the mismatch between the three members is just noise. I'll rename both elements to LoadResult to match ParseResultsOfAllSuccesses, not invent a fresh name that would force a third rename. The same cleanup is happening in the loader's fields and locals, where the TFilePath prefixes become filePath.

Tuple element names are compile-time only, so nothing changes at runtime and the conversion from ParseResultsOfAllSuccesses still works as before. Any caller that reads .ZALSATRAFileParseResult or .GMSCouldBeJsonFileParseResult will stop compiling, though, so I still need to search for those uses and switch them to .LoadResult. A test only has to check that .LoadResult can be used on all three members.